The OIDC response wrappers, including the userinfo claims result, serialize themselves through the JSON packing interface. That makes raw provider responses flow straight into JSON output whenever they get serialized. These structs should be plain read-only wrappers that no longer take part in automatic JSON packing.

Today OidcUserInfosResult implements IJsonPackable, and its explicit JsonPack hands back the wrapped JsonObject unchanged. So whenever the serializer meets one of these structs, the raw userinfo document is emitted as-is. The discovery result does the same. I want these wrappers to be opaque readers of provider replies and not serializable values. The cleanest fix is to drop the interface and its explicit implementation from both structs. I don't want to keep the interface and filter fields inside JsonPack, because that would still leave these types opted into packing.

For the userinfo struct I keep the public ToJson(), so callers who deliberately want the raw claims can still get them. For the discovery struct ToJson() goes away as well. Any callers of OidcDiscoveryResult.ToJson() or code that packs either struct will break at compile time, and that code still needs a look. HasFailed keeps treating a null Json or an "error" key as failure. A test should check that neither struct is an IJsonPackable, and that HasFailed still returns true for a default value.